When notes are grouped by client, user or state, the filtered list can end up matching the wrong group, or fail, if the selected group changes after the filter is built. Choosing a grouping type that has no group selection can also leave an old selection behind. The filter should always reflect the group that was selected when it was built, and stale selections should be cleared.

Right now, in the IsGroup branch, the filterClient lambdas for "Client", "Utilisateur" and "Etat" read Selectedclient.id inside the lambda body. Because the lambda captures the property and not the value, the comparison runs against whatever Selectedclient holds when the filter is evaluated. That may be much later, after Listeclients and Selectedclient have been rebuilt for another group type, or after Selectedclient has become null. My fix is to read Selectedclient.id once into a local, _selid, before the switch and compare against that in all three filters. The user branch keeps its existing rule that an id of 0 or less means notes with no user. This captures the value without touching how the filters are combined through And.

Separately, the default case of the TypeGroupe switch that rebuilds the list currently does nothing, so an unmatched grouping leaves the previous Selectedclient in place. I want to set it to null there. The new local still dereferences Selectedclient eagerly, so a null selection while IsGroup is true would now throw when the filter is built. I need to check whether IsGroup can be true with a null Selectedclient. A test should change Selectedclient after building the filter and confirm the result still uses the original id.